The quality update window has several faults. If any of the ten download tasks throws, the work hangs for good or the app crashes. Cancelling does not stop the saves that follow the downloads. Pressing the button cancels the work even when the user then declines to close, and the user is dropped from the download list either way. The mobile crown common-key label shows the wrong counts, and the PC crown common-key stage ends with the bar at 1%. Shadow pause states are lost, and the super-crown reason lists drift out of line with their IDs. Offline IDs that are all duplicates are not cleared. These should all behave correctly.

Each download method starts on its own raw Thread and gets an AutoResetEvent handle. DoWork then blocks in WaitHandle.WaitAll. The comment above that wait already warns that every download method must reach handle.Set() on every path. Nothing enforces that, though. If a method throws before Set, WaitAll never returns and the worker hangs. An unhandled exception on a plain Thread probably also takes down the process. Fixing each of the ten methods by hand is fragile. I'd rather route all ten through one small wrapper. It calls the method, catches and logs any exception into a field, and sets the handle in a finally block. After WaitAll, DoWork rethrows the stored exception on the worker thread, so the BackgroundWorker's normal error path handles it. If several threads fail, only the last recorded exception survives. That is acceptable, because every one is logged.

Cancellation is checked only once, before the downloads start. After that, CancelAsync sets CancellationPending and nothing reads it, so all the saves still run. I can't interrupt the downloads cleanly. I can check CancellationPending again after WaitAll, set e.Cancel and return before any save. The comment near the first check needs rewording to match.

The cancel button calls CancelAsync and sets isCancel before FormClosing asks for confirmation. So declining the prompt still leaves the work cancelled. FormClosing also calls BUser.DownUserDicsRemove no matter what, even when it sets e.Cancel to keep the form open. I'll drop the early cancel from myButton1_Click and guard the removal with !e.Cancel. I still need to check that the confirmed branch of FormClosing sets isCancel and calls CancelAsync itself. Otherwise removing the calls from the button would lose the cancel entirely.

Several smaller data bugs sit alongside these. The mobile crown common-key message passes six arguments to CrownCommonkeyMess. Elsewhere the same format gets four, so the label probably shows the ID count twice instead of the current number and total. The PC shadow call to updateShadowStatus passes StatusList twice, where the last list should be PauseList. At the end of the PC stage, the bar goes to 1/100. It should go to 100/100 with pcCommonKeyCount set to the total.

In the super-crown keyword loops, both PC and mobile, NotShowReasons and AudiotFailedReasons only get an entry when the reason is non-empty. Every other list gets one entry per item. Those lists are probably consumed by index next to KeywordIds, so skipping blanks shifts reasons onto the wrong keywords. Always adding, even null or empty, keeps them parallel. I should check that the save side tolerates empty entries.

In the offline dedupe, cpcOffline only takes the deduplicated _cpcOffline1 when that list is non-empty. If every offline ID is also online, the original array with its duplicates survives. I'll assign whenever both input arrays exist. I need to confirm that _cpcOffline1 is never null in that case. Tests should cover these cases:
- a download method that throws makes DoWork finish with that error rather than hang;
- cancelling during the downloads skips every save;
- declining the close prompt neither cancels the work nor removes the user;
- the reason lists have the same length as KeywordIds;
- a fully duplicated offline set yields an empty array.